The state-parameter list wrapper in via.wwise gives wrong results. Insert into the middle of the list corrupts the elements after the insertion point. Remove reports success even when the item is not in the list. The rollback after a failed shrink does not restore the original contents. The list should behave like a normal IList, so callers can trust its order and return values.

Insert shifts elements up with a loop that runs from `index` upward, writing slot i+1 from slot i. Going low to high, each write overwrites the next source before it is read. So the element at `index` gets copied into every later slot. The rollback in Remove has the same flaw. Its loop also runs from i up to `count`, so it writes to index `count`, which lies past the last valid slot when the shrink did not take. Both loops have to run from the top down. For Remove I rewrite the loop to walk j from count-1 down to just above i, copying j-1 into j. That keeps every index below `count`. Then I put `saved` back at i.

Remove's match branch uses `break` and then falls into a final `return true`. That makes a miss indistinguishable from a hit. A successful shrink should return true right away, and the end of the method should return false. The sibling generator and feature list wrappers probably need the same fixes. Tests should check three things. Insert in the middle keeps order. Remove returns false for an absent item and true for a present one. A refused shrink throws OutOfMemoryException and leaves the list unchanged.